The capture window's keyboard shortcut for stepping the aperture has no test coverage. Pressing C should move the camera to the next aperture it reports as available, and the on-screen aperture label should update to match. Without a test, this shortcut could quietly break.

The test class already drives the capture window against a model and waits on conditions with Until and Find. For example, it checks that closing FitView clears the PC bit of EvfOutputDevice. Nothing yet checks that the aperture key reaches the camera. The key handler, CaptureView_KeyDown, is non-public on the view. I'd rather not widen its visibility just for a test, so I'll call it through reflection with a KeyEventArgs for Keys.C. Simulating real key input through the form would probably depend on focus and be flaky.

The test first waits until the olcAv label reads "F5.6", so it starts from a known aperture. After the key event, it has to pin down both sides. The model's PropID_Av must become 0x33, which is the next value the camera lists after 0x30. The label must read "F6.3". Checking both in one Until guards against a label that updates without the camera changing, or the other way round.